The actual-vs-budget GL report goes wrong when an account has no grand-total value. The grand total is always taken from the last subtotal, so it can be incorrect. Also, the account totals list is never initialized, which can cause null reference failures. Both should behave reliably.

In the loop over the actual-vs-budget values, the else branch assigns `total = totals[i]` and then always sets `grandTotal = totals.Last()`. That is only right when the totals sequence has one more entry than the values, with the extra entry being the grand total. When the counts are equal, the last element is really the total for the final value, so it gets reported as the grand total by mistake. I'll set `grandTotal` only when `totals.Count()` exceeds `GLActualVsBudgetValues.Count()`, and otherwise leave it at whatever value it already holds.

Separately, the constructor creates `GLBudgetDetails`, `GLActualVsBudgetValues` and `GLBudgetParentChildTotals` as empty lists, but not `GLActualVsBudgetAccountTotals`. Any code that adds to it or enumerates it before it is assigned will probably throw. I'll initialize it to a new `List<GLActualVsBudgetTotals>` in the same place. Tests should cover both cases: equal counts, where the grand total is not overwritten, and one extra total, where the last entry becomes the grand total. A test should also check that a freshly constructed object has a non-null, empty account totals list.